When an export action's encoding can't carry a byte order mark, the editor never loads the stored "don't write BOM" setting, so the check box shows a stale or default state instead of the action's value. The editor should always show the stored setting.

Today the editor clones the action's encoding and reads DontWriteBom into the control only when GetEncoding().CanWriteBom is true. For any other encoding, the check box keeps whatever it held before, which may be a default or a value left from earlier editing, and it does not match what the action stores. If the user then switches to an encoding that can carry a BOM, the control shows a value that was never loaded. Reading the flag is harmless, so I can make the load unconditional and leave the save side alone. Saving still happens only for encodings that can carry a BOM, so the action's stored value is untouched otherwise. I considered resetting the control to a default when CanWriteBom is false, but that would still hide the real value and break the switch-encoding case.

The same conditional load probably exists in two other action editors, and they need the same fix. Any hiding of the control by SetAvailabilityOfControls should still be checked there. A test should open an action with a non-BOM encoding and DontWriteBom set, switch to a BOM-capable encoding, and expect the stored value. It should also confirm that saving with a non-BOM encoding leaves DontWriteBom unchanged.